Three small bugs in the PDF utility need fixing. Naming the merge output "a.PDF" gives "a.PDF.pdf", and the signing output filename has the same case-sensitive extension problem. When writing the merged file fails, the app still clears the output field and the file list and then shows the success message. Text in table cells built from extracted lines runs words together across line breaks. The user should see correct names, a truthful error outcome, and readable cell text.

Today the merge handler tests the extension with Path.GetExtension(filename) != ".pdf". That comparison is ordinal and case-sensitive, so ".PDF" or ".Pdf" fails it and a second ".pdf" gets appended. The signing path does the same thing with OutSignFile.Text when CheckSameFolder is unchecked. I'll switch both to Equals(".pdf", StringComparison.OrdinalIgnoreCase). Ordinal is the right choice over culture-aware comparison because this is a file-system token. A name with no extension still returns an empty string, so it still gets ".pdf" appended. I should also check whether any other extension checks elsewhere follow the same pattern.

In the merge's try block, the IOException and general Exception handlers show a message box and then fall through. The code after them clears MergeFileOut.Text and list and then reports success. A comment even admits this happens. Adding a return in each catch leaves the user's inputs in place so they can retry, and it stops the false success message. The stale comment goes away.

CreateNewCell strips both "\n" and "\r", which glues the last word of one line to the first word of the next. Replacing "\n" with a space and still dropping "\r" handles both LF and CRLF input with a single space. A trailing newline becomes a trailing space, and consecutive newlines become multiple spaces. That is probably harmless in a 7pt cell.

Tests should check that "a.PDF" stays unchanged and that "a" becomes "a.pdf". They should check that a write failure keeps the list and the output text intact. They should also check that "foo\r\nbar" becomes "foo bar".